The timing helpers in this file fail wherever kernel32 is not available, for example when the application runs under Mono on a non-Windows system. HiPerfTimer cannot start, stop, read ticks or build its TimeStamp string, and winPlatform.GetTickCount cannot be called, so the rest of the tool, and its tests, break as soon as they touch timing. I want HiPerfTimer and winPlatform.GetTickCount to work on any .NET runtime, keeping their current public names, signatures, units and the unpadded TimeStamp format, so that callers need no changes. The ShowWindow call can stay as it is.

Today HiPerfTimer's constructor calls QueryPerformanceFrequency inside a try block. Start calls QueryPerformanceCounter after a Thread.Sleep(0), and so do Stop and GetTicks. TimeStamp fills a SYSTEMTIME through GetLocalTime. winPlatform.GetTickCount is a DllImport from Kernel32.dll. All of these are P/Invokes into kernel32, and under Mono on a non-Windows host they do not resolve. Any code path that starts a timer or asks for a tick count therefore fails. That is the whole problem. The logic around the calls is fine.

System.Diagnostics.Stopwatch gives exactly the pair the code already uses: Frequency stands in for QueryPerformanceFrequency and GetTimestamp for QueryPerformanceCounter. Both are in counter units, so the arithmetic in GetTicks and Duration keeps its meaning. I could have wrapped each call in a platform check with a fallback, but that keeps two paths to maintain for no gain, because Stopwatch already uses the performance counter on Windows. The same reasoning applies to the other two calls. DateTime.Now gives the same local hour, minute, second and millisecond that GetLocalTime filled in, and the format string stays as it is, still unpadded. For GetTickCount I keep the method name and the UInt32 return type and return Environment.TickCount cast to UInt32, so callers compile unchanged. I leave the try/catch and the Sleep(0) where they are, and ShowWindow stays a user32 import.

On edge cases: the old comment warns that a failed frequency query left freq at 0, so GetTicks and Duration would yield infinity or NaN. Stopwatch.Frequency is never zero, so that hazard goes away. Environment.TickCount is a signed int that turns negative after roughly 24.9 days, and the unchecked cast gives the same wrapping UInt32 value the Win32 call returned. GetTicks still returns the raw counter in milliseconds, not time since Start, and I keep that behaviour. I should check whether the SYSTEMTIME struct and the remaining DllImport declarations are still referenced anywhere, and update the header comment.

A test should check that Duration is positive after Start, a short sleep and Stop. It should check that TimeStamp yields four colon-separated integers, and that GetTickCount does not throw and does not go backwards across two calls.